Loot generated for container inventories is skewed. The first eligible entry gets one roll value more than its weight, and the last gets one fewer. With two weight-1 entries, the second one never drops. Drops should follow their configured weights exactly.

In the item loop, `value` is drawn with `Random.Range(0, GetSum())`, so it runs from 0 to sum minus one. `curent` accumulates each entry's scaled weight, and the entry is taken when `value <= curent`. That inclusive test gives the first eligible entry its weight plus one roll values, and every later entry shifts up by one. The final entry loses a value, so one of weight 1 is unreachable. An entry whose scaled weight is zero can still win when the roll equals the running total.

Changing the test to strict `value < curent` gives each entry exactly as many roll values as its weight. I'll rewrite the comment to match. The empty-config case stays as it is. `WatchTV` uses the same inclusive comparison, and its comment claims rolls 0..10, so it needs the same fix. A test should configure two weight-1 entries, generate many items, and assert the second index appears.